In the bonus refresh handler, each server bonus entry is held in a local called `bonusMap`, while the outer collection being looped over is `map`. Readers mix up the per-bonus entry with the whole map, and with the nested `data` dictionary taken from it. We want the local renamed so it clearly reads as a single bonus entry. Behaviour must stay exactly the same. This matches a wider naming cleanup in the model code, where vague locals such as `val`, `obj` and `isRenew` are getting descriptive names.

The refresh loop walks `map.Keys` and, for each `bonusId`, casts `map[bonusId]` to a Dynamic called `bonusMap`. It pulls the nested "d" dictionary into `data`, then fills a `BonusModel`. Type and the item list "l" come from `data`. The rest come from the entry itself: "c", "r", "adm", "w", "n", "o" and "rc". Further down, the same local is checked for an "m" key, and a `BonusClaimInfo` is built from it. With `map`, `bonusMap`, `data` and `moneyMap` all in play, the name `bonusMap` suggests the whole bonus collection, not one entry of it.

I'm renaming it to `bonusEntry`. That fits the wording the code already uses in its "m" comment, where it talks of a "m" entry. I considered `bonusData`, but that clashes with `data`, which is the inner "d" payload. I'm leaving `moneyMap` alone. It names its own nested dictionary and is scoped inside the "m" branch, so it isn't ambiguous. The other model files get the same kind of treatment: `val` becomes `table`, `obj` becomes `listedTable`, `isRenew` becomes `isInGroup`, and `iAmSeatController` becomes `isMySeat`.

Every use of the old name has to change together: the `data` lookup, all seven field reads, and both uses in the "m" branch. Any one left behind would fail to compile, so the compiler catches stragglers. No key strings, casts or order of reads change. Any existing test that feeds a bonus map and checks the resulting `BonusModel` fields and claim info should pass unchanged. That is the thing to confirm.